In DeckDecisionUI, the card-list limit is held in a local variable named only `num`. It is 40 by default and 30 for the Windfall format, but the name hides that it is the maximum card count passed to UiCardList.Init. Rename it to say what it holds, with no change in behavior, so the code is easier to follow.

The code creates UiCardList from _uiCardListPrefab. It sets a local `num` to 40, lowers it to 30 when DeckData.Format is Format.Windfall, and passes it as the last argument to UiCardList.Init. The comment above it already says this is the card list's count per format. The generic name makes a reader go back to that comment, or to Init's signature, to learn that the value is a maximum card count. I'll rename it to maxCardNum in the declaration, the Windfall branch and the Init call. This matches the renames of vague `num`/`count` locals in other files, such as offset, targetCount and sleeveCount.

I could pull 40 and 30 out into named constants instead. That is a larger step than a rename, and the comment already explains the two values. The rename is purely local: no scoping changes and nothing outside the method is touched. No new test is needed. Any check that a Windfall deck gets 30 and other formats get 40 should still pass unchanged. If Init's parameter has a different name, it is probably worth a look for consistency.